The PRIVONEX row controls still build their layout through the old GUI-side layout helper. They ask for card-style layout types: this control requests EditCard, and its siblings request TABLE or RowView. When the control takes focus it reports itself with an ActiveItemType that no longer matches the row-control model. All PRIVONEX row controls should be moved onto the shared business-layer layout helper and the row-control layout type. They should also report themselves as row controls. That way layouts load consistently, and selection events are handled the same way across controls.

Today Init builds layoutHelper_ with BELLERIA.GUI.Win.Common.LayoutHelper and LayoutTypeEnum.EditCard for "PRIVONEX"/"RO". It takes the language and path either from parentRowCollection's document, when rowToEdit is null, or from the row itself. Base.Init then reads layoutHelper_ to resolve propertiesFileName, so whichever helper we build decides where the layout is looked up. The panel-enter handler raises Rise_OnItemSelect with ActiveItemType.ascControl. The sibling controls are being moved to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, and their item type becomes IRowControl. This one has to follow, or it resolves a different layout file and its selection events are classified differently from the rest.

The enum is still referenced as LayoutHelper.LayoutTypeEnum, and the file pulls in other namespaces where that short name would be ambiguous. So I add a using alias that points LayoutHelper at the BLL type, as the header control does. I also write the fully qualified constructor on both branches, so nothing binds to the GUI helper by accident. Both branches keep their current sources of language and path. The null-rowToEdit branch still needs a non-null parentRowCollection. The DesignMode early return in the enter handler stays. A test should check two things: that Init with and without a row picks the RowControl layout file for PRIVONEX, and that entering the panel raises OnItemSelect with IRowControl and this control as the item.